The alarm comparison code is nearly unreadable because the shared constants and helpers it uses have meaningless short names. Comparators check results against `Aua.ResultEqual` and friends, pick alarm text columns with `Amg.kuk`, `kul` and `kum`, compare names with `Stringutils.kzh`, and test for an empty alarm list against `Visuelembase.E.yd`. Nobody can tell what a sort column reads or what "no value" means without digging through the globals. Please give these shared groups and members descriptive names everywhere they are used. Sorting, tie-breaking and the "has alarms" check must behave exactly as they do today.

The comparators in this file all use the same few shared globals. The timestamp comparator returns one of three result codes from `globals.Visuelemsalarm.Aua`. The name, priority and critical-text comparators each read an alarm text through `ReadAlarmText` with a selector from `globals.Visuelemsalarm.Amg` (`kuk`, `kul`, `kum`). The name and text comparators call `globals.Stringutils.kzh` to order two strings, and whenever the result equals the "equal" code they fall back to the base timestamp comparison. `HasAlarms` treats `ActiveAlarms` as empty only when it is the same reference as `globals.Visuelembase.E.yd`. None of these names says what it holds, so a reader cannot tell which text column a comparator sorts on or what the sentinel is.

I want readable names that follow the role each item plays in this code. The group holding the three comparison codes becomes `AlarmDataTable`, so the codes read `AlarmDataTable.ResultEqual`, `ResultGreater` and `ResultLess`. The text selectors become `AlarmTypeTable.PriorityHigh`, `PriorityUrgent` and `PriorityCritical`. The string comparer becomes `Stringutils.CompareStrings`, and the sentinel becomes `Visuelembase.Elements.Null`, which says what it stands for. I am renaming only and not adding wrapper aliases next to the old names. Two names for the same value would leave readers unsure which one is canonical, and keeping the unclear names would defeat the purpose.

Because these are shared globals, the rename cannot stay inside this file. The declarations of the `Aua`, `Amg`, `E`, `Ct`, `Ly` and `Lq` groups, and of `kzh`, have to change in the same step. Every caller has to move too, or the build breaks. That includes the alarm table's sort routine and header hit test, which compare comparers and data blocks against `E.yd` and index header entries with `E.apr` and `E.apu`. It also includes the dynamic text lookup, which uses `Ly.UseOverrideText`, `Ly.OverrideText` and the dot delimiter `Lq.ccm`, and the column holder that initialises `Columns` from the sentinel. Some members there get readable names as well, such as `Elements.LeftIndex`, `Elements.BottomIndex`, `Clients.Layout`, `Clients.IsEnabled` and `Delimiters.Dot`. Others keep their current member names under a renamed group, such as `Clients.aqj`, `Layers.drp` and `HandlerConstants.akg`. I will search the whole project for each old name so nothing is left dangling.

The main risk is changing behaviour by accident. `HasAlarms` and the sort routine compare by reference against the sentinel, so `Elements.Null` must be the very same object `E.yd` was, not a new instance. Otherwise every alarm list would suddenly count as non-empty. The three result codes must keep their exact values, because the text comparators return the string compare result unchanged and depend on "equal" matching it. Each text selector must keep the value it had, so that `PriorityHigh` still fetches the name column with its 255-character copy, `PriorityUrgent` still fetches the 3-character priority text masked with 255, and `PriorityCritical` still fetches the default-length text.

Edge cases stay as they are. Two names that differ only beyond 255 characters still compare equal and fall through to the timestamp tie-break. In the base class that tie-break still yields equal, because its timestamp is always 0. An empty array that is not the sentinel still reports that it has alarms. I am not touching any of this logic, only the identifiers it reads.

Tests should pin the observable results rather than the names. The timestamp comparator should return less, equal and greater for the matching pairs, including very large and negative values. The name comparator should order by text and fall back to the timestamp when names match. The priority comparator should order by the masked number and fall back on ties. `HasAlarms` should be false for the sentinel and true for any other array, including an empty one. A sort through the alarm table with each column's comparer should give the same row order as before the rename.